Some loops in this form's font-update code put the entire statement on one line, with the body after the foreach header and no braces. The same pattern shows up in other places too. The team wants these loops laid out in the usual braced, multi-line style so that diffs, debugging and later edits are easier. Behaviour must not change.

In two font-update paths, the code sets the Font of each grid one at a time. It then runs a one-line foreach over gridStatistics, gridShowAll, gridSQCControlLimit, gridSqcControlLimits, gridSqcPlotData and gridSqcStatistics and sets each grid's DefaultCellStyle.Font to newFont. The comment explains why: under Mono, cells are painted with the default cell style's font, not the grid's Font. The logic is correct. The problem is only the layout. With the body on the same line, a breakpoint cannot be put on the assignment, and any extra statement added later could end up outside the loop by accident.

I am rewriting both loops with the body in braces on its own line. The loop header, the list of grids, the order of the grids and the assignment stay exactly as they are. I am not pulling the grid list into a shared helper or field, even though it appears twice. That would change structure, and this task is only about formatting. A similar one-line foreach that brings ErrorProvider icons to the front gets the same treatment: its if and foreach both get braces. No behaviour changes, so the only thing to confirm is that it still compiles and the fonts apply as before.